The day-end code in the CoreTransaction UI project still depends on the old POS connection library and the printing UI namespace. That ties it to a POS service proxy this project no longer uses, and the outlet's EOD summary export stops working when the project is built on its own. The day-end code should build within the project and talk to the POS service through the project's own service reference. The EOD export should keep covering only the current day.

Right now this file imports Focus.Pos.Conn and Focus.Pos.Conn.PosService for the POS service proxy types, and it also imports Focus.CoreTransaction.UI.PrintingUI. The companion day-end file already uses Focus.CoreTransaction.UI.PosService, and the new Focus.Pos.UI ProxyLayer builds its PosServicesClient from that namespace too. So I'll move this file to the same proxy. I won't keep a reference back to the old connection assembly, because that would leave two generated proxies with overlapping type names. I still need to check that every proxy type this file uses, such as the request and response classes, exists under the same name in the project's PosService reference. I also need to confirm that nothing left in the file needs the PrintingUI namespace before I drop it.

In the EOD export, the RepRecord still covers one day: StartingDate and EndingDate are both today in GlobalPref.CalenderType, RowsPerPage is 30, and ReportId comes from EODReportId. That record goes to RD.UI.ExportData, which is now a class in Focus.RD.UI that pages through the report and writes a CSV. The other day-end file writes its enum references as global::Focus..., probably because some name "Focus" now shadows the root namespace inside Focus.CoreTransaction.UI. I'll qualify the DataSourceType.Storedproc reference the same way so it always binds to the root. A test should check two things: the project builds without the old connection assembly, and the EOD export for today produces a CSV with a header line of the visible column names followed by one line per row.